The command-server repository can only run raw SQL and save commands. There is no way to look up a stored command by its group and name, or to list every registered command. Callers need both so they can resolve and execute commands without hand-writing SQL.

Right now the repository wraps an NHibernate session. It offers a method that runs a SQL string through CreateSQLQuery with no parameters, plus SalvarComandoServer for saving. Anything that wants a specific ComandoServer has to build SQL strings itself. That is brittle and bypasses the mapping. I'll add a lookup by GrupoComando and NomeComando, and a method that lists everything. Both use ICriteria, which keeps them consistent with the other repositories that already query through Criteria and Restrictions. I'll also turn caching off with SetCacheable(false), the same as the rest, so edits to commands show up right away. The ReferenciaTabela using looks unneeded, so I'll drop it and add Collections.Generic and Criterion instead.

For the lookup I use UniqueResult. When nothing matches it returns null, and I'll document that. If a group/name pair were duplicated, NHibernate would throw. That is probably what we want, but whether the table enforces uniqueness still needs a look. Tests should cover a hit, a miss returning null, a same name in a different group not matching, and the full list returning every row.